For evenly spaced gradient stops in PDF output, the sampled colour function always declares a Range with three 0..1 pairs, even when the gradient is greyscale. A grey shading should declare one pair per colour component, so viewers read the function correctly.

When ParseObject(IsPartialOnly) succeeds, the code builds an AttributeRoute as a sampled function: domain 0..1, 8 bits per sample, one sample per stop, with samples from EnsureBuffers(IsPartialOnly, IsUnknownBang). The Range is hard-coded to 0,1,0,1,0,1, and the comment even says this holds when the colour is grey. IsUnknownBang is already passed to EnsureBuffers, so it is probably the grey-or-colour switch that decides how many components each sample holds. If the samples are single-component but the Range claims three outputs, the function's output count won't match the grey colour space.

The smallest fix is to pick the Range from that same flag: a single 0,1 pair when IsUnknownBang is set, and three pairs otherwise. I'd rather reuse the flag that already drives the buffers than work out the component count separately, so the two can't disagree. I'll update the comment to match. I still need to check that IsUnknownBang really means grey, and that the colour-space entry and the stitched fallback agree. A test should render a grey and a colour gradient with evenly spaced stops and check Range has two and six numbers.